When the action row is measured with unbounded width, it always reports an inline size: the two actions' widths plus the gap. Even when that inline width is below the stacking threshold, the row is then arranged stacked. Measure and arrange disagree, so parents reserve the wrong width and height. An unbounded measure should report the stacked size whenever the row will be laid out stacked.

Today MeasureOverride decides stacking only when the width is bounded and availableWidth is below StackBelowWidth. Under infinite width it measures both children against double.MaxValue and returns the primary width plus InlineGap plus the alternate width, with the taller child's height. Arrange then receives that inline width, and if it is under StackBelowWidth, probably stacks the children, which need more height than was reported. The fix is to make the unbounded measure reach the same decision. After computing the inline width, if it is below StackBelowWidth, I return the wider child's width and the summed heights plus StackedGap. I keep this as a post-check rather than re-measuring the children at a constrained width in the bounded branch. The children were already measured unconstrained, and their desired sizes are what stacking uses. The bounded path and the single-child early return stay as they are. I also update the comments that claimed an unbounded measure is always inline.

A test should measure with infinite width using children whose combined inline width falls below the threshold. It should expect the max width and the stacked height. A second case with a wide enough row should still get the inline size, and a case exactly at the threshold should stay inline, because the comparison is strict.